A guild master can invite another lord into their guild, but the player on the receiving end has no proper way to take up that invitation through the mailbox. The invitation mail should be listed under the mailbox's notices and open the usual mail popup. That popup should show who is inviting, the guild's tag, name and master, and its headcount. Accepting from there should make the player a regular member, remove the mail and clear the pending invitation. The guild's authority help screen should also list inviting lords as a rank permission.

Today the mail grid item, GridItem_Mail_New, sends several guild mail types to Mail_BasicPopupDlg: the master delegation request, the joining acceptance and the joining refusal. The invitation mail type, eMAIL_TYPE.GUILD_INVITE, is not among those cases. A player who clicks an invitation in the list is therefore probably not taken to the popup, and there is nowhere to accept it. The server side already takes GS_GUILD_INVITE_REQ with a guild ID and a target UID. It probably puts a mail in the target's Mails and records the target in the guild's Invited set. What is missing is the client path from that mail to the acceptance.

I will route GUILD_INVITE through the same branch as the other guild mails and not build a separate dialog. Mail_BasicPopupDlg already knows how to show a guild mail with its guild line and accept and decline buttons. The invitation carries the same sort of information as the delegation and join-reply mails. A separate form would copy that layout and the way the buttons are wired, with no gain. I still need to check that the popup's accept button sends the request the server expects for an invitation and not the one for a join application. I also need to check that the text reads "invites you to join" in the popup and "invites you to" in the list row.

The authority help screen also needs attention. It builds its rows from GuildRankAuthorityInfo's ListArray, flag first and rename after. Inviting lords is a rank permission now, so it should appear as the last row, "Invite lords". The existing test that reads the whole row string has to change with it. Otherwise it fails on exact text rather than on behaviour.

For the test, a second account signs in without a client and founds "Ironclads" with the tag IRC. It then sends the invite request for the player's UID. The test must wait until the client's mailBox knows the mail's title before it touches the UI, because delivery is asynchronous. The player then opens the mailbox from home, switches to the Notice tab and checks the list line. Opening the mail should show the invite text, the coloured tag-and-name line with the master, and 1/30. After the accept button is clicked, the test waits for the client's GUILDID to equal the guild's ID and for the mail to leave user.Mails. The guild button's message box should then show the tag, the master's nickname and 2/30.

The server state matters as much as the screens. The guild should have two members and the player should hold rank 1, a plain member and not a master. Invited must be empty so that the same invitation cannot be used twice. No client exceptions should be logged. Checking only the UI would miss a server that adds the member but leaves the invitation pending.

Cleanup has to run even if an assertion fails partway through. If the player ended up in the guild, the test sends GS_GUILD_MEMBER_LEAVE_REQ directly and waits for GUILDID to return to zero. Only then does it disband the second account's guild and sign that account out. The order matters because disbanding while the player is still a member could leave stale state for later tests. The test finishes by returning home so the next test starts from a known screen.